On the HGM6100N configuration screen, the "Module Calibrate" branch of the tree offers only the date/time and accumulation page. Users cannot reach voltage, current and sensor calibration, so they cannot correct a controller's readings against measured values. Add that entry in all three languages.

Today the tree is built per language in a Select Case. Under the "Adjust" node it adds only "TimeAdjust", once each for Simplified, Traditional and the English fallback. The calibration form, Frm_Calibrate_VoltCurrent, now loads readings and factors itself and writes factors back. It still has no tree entry. I'm adding a "DataAdjust" child under "Adjust" in each branch. The labels are "校准", "校準" and "Calibration", and the key is the same in all three so one handler can serve every language. Putting it beside TimeAdjust keeps it with the other calibration pages rather than making a new top-level node.

TreeViewEvents probably needs a case that maps "DataAdjust" to opening Frm_Calibrate_VoltCurrent as Common.fr; I still need to check that. A test should go through the real path. It should raise TreeViewEvents with a node named "DataAdjust" and confirm the opened page shows the device's readings. It should then press a calibrate button and check the new factor lands in the register. Closing the page should clear ReadJZData.